When the database server cannot be reached, a terminal waits close to three hours before it reports failure, so it effectively hangs. Connection attempts to an unreachable server should instead fail within a few seconds, so the terminal can report the problem or retry promptly.

GenerateConnectionString builds its connection string from an ITerminalInfo, and it sets ConnectTimeout to 10000. That property counts seconds, not milliseconds, and the doc comment even notes that the value amounts to nearly three hours. The 10000 was probably meant as ten seconds in milliseconds. I will change the value to 10 so an unreachable server fails after ten seconds. I will rewrite the summary to say that. Enlist, MARS and the credential fields stay as they are. I am not adding a setting on ITerminalInfo for this, because one fixed and sensible value fixes the hang without growing the configuration surface.

A slow but reachable server on a poor network could now time out where it used to connect. Ten seconds seems generous for a LAN terminal, though that is worth watching. Callers that catch connection failures may now hit their error paths far more often, so those still need a look. A test should parse the returned string with SqlConnectionStringBuilder and assert that ConnectTimeout equals 10.